Tidy up redundant code in the main menu script so it reads cleanly and stops producing analyzer or compiler noise. Boolean reads from PlayerPrefs go through needless ternaries, and Quit stores the instantiated ads object in a local that is never used. Behaviour must stay exactly the same: only readability and warning noise should change.

In MainMenu, CheckGDPR and OpenGDPR turn PlayerPrefs integers into bools with the pattern `GetInt(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I drop it and keep the same keys ("GDPRQuestions", "toggleGDPR", "ToggleCOPPA") and the same defaults, 0 or 1, so the stored values map to the toggles exactly as before. In Quit, the result of `Instantiate(adsPrefab)` goes into a local `ad` that nothing reads afterwards. I keep the call, because spawning the prefab is the side effect that matters, and just stop assigning it. The sound and the analytics event after it stay untouched.

The same tidy-up goes through other scripts. In Ldrboard, the loop routes `records` through a temporary array reference and index just to set a child's text, and it calls the generic `Instantiate<GameObject>` where type inference is enough. I don't change any logic. For testing, checking that the GDPR and COPPA toggles still show the stored prefs and that Quit still spawns the ad prefab is enough.